The downloads tests run their own private HTTP server, separate from the shared local server that the program fixture already provides. The shared server can't do what those tests need. It only answers absolute proxy-style URLs. It serves one request at a time. It can't hold a download partway so the tests can pause and resume it. It also can't tell whether a request carried a particular Range header.

The shared server should cover these cases so the downloads tests can use it and drop their own server. That leaves one server to maintain, and pause/resume stays testable.

Today LocalServer starts a single background thread that pulls each context off the HttpListener and answers it inline before taking the next one. It looks files up by request.RawUrl, which only matches when the client sends an absolute URL, as it does through a proxy. A "Range: bytes=N-" header gets a 206 with the rest from N. Asked likewise compares only RawUrl. The downloads tests want to request program.Server.Url plus a tagged name directly. In that case RawUrl is just the path starting with "/", so nothing would match and every download would get a 404.

To fix the lookup, I'll derive one canonical URL per request. If RawUrl starts with "/", I prepend Url to RawUrl minus its leading slash; otherwise I take it as is. Both the file lookup and Asked go through this, so proxied and direct requests resolve to the same key. Asked also gets an optional range argument that, when given, must equal the request's Range header. That lets a test check that a resume really asked for "bytes=N-" and did not re-fetch from zero.

The pause test needs a response that stops partway. Add gains an optional hold count. When it is positive, the server writes the first hold bytes, flushes, then waits on a ManualResetEvent before sending the rest. Content-Length is still set to the full remaining size, so the client sees an unfinished transfer rather than a short file. Release sets the event. Adding a held file resets it.

With a single serving thread, one held response would block every other request, including the page load and the second queued book. So each context is handed to the ThreadPool, and the old loop body moves into its own Answer method. I prefer this over a dedicated thread per held URL because every response then takes the same path.

Some edge cases need care. The hold applies only to a request without a Range header, and I remove the hold entry after its first use, so a resumed request gets everything from N at once. The wait has a 20000 ms cap so a test that forgets to release can't hang a pool thread forever. Dispose sets the event before closing the listener so waiting threads can finish. Each test's Dispose should also call Release, so a held transfer doesn't leak into the next test that shares the fixture. I'll make both Add overloads return the URL so callers can pass it straight into the book JSON. Parsing the range start as int instead of long removes the casts, since the test data is small.

On the test side, DownloadsTests drops OwnServer and its socket usings. It takes ProgramFixture and registers files under Server.Url plus its tag through small helpers that build the URL and forward to Add and Asked. Calls like Was("/b1.zip") become Asked on the full URL. The tests should pin down four things: the progress bar at three quarters while held, the paused file size after stopping, a resume request carrying the expected Range, and that the queued second book is never fetched while the first is running.